The filter-to-SQL translation escapes wildcard characters in LIKE patterns with its own private rule, separate from the project's shared escaping for LIKE strings. The beginsWith, endsWith, contains and notContains filters should escape user text the same way the rest of the code does. Then a value containing %, _ or [ matches literally and behaves the same everywhere.

Today the condition builder turns beginsWith, endsWith, contains and notContains into LIKE clauses. It passes the value through a private EscapeLike, which wraps [, % and _ in brackets, then adds the % wildcards itself before handing the result to Text. That duplicates what the shared QueryEscape.EscapeLikeString helper exists for. Two escaping rules for the same purpose can drift apart, so the same user text could match differently in this filter than elsewhere. I'll route all four operations through EscapeLikeString and delete EscapeLike, so only one rule remains.

From its use, the helper's first flag probably controls whether the value is wrapped in % on both sides. So for contains and notContains I'll pass true and stop adding % myself, to avoid doubling the wildcards. For beginsWith and endsWith I'll pass false and keep appending or prepending the single % by hand. I still need to check what the second flag means and confirm the helper's escape syntax suits the target database. Text still wraps the result, and the notContains clause keeps its IS NULL branch. Tests should cover values containing %, _ and [ for each of the four operations. They should check that the literal characters match and that contains produces exactly one leading and one trailing wildcard.